In the Encs3mEX IEC 61850 server mapping, a control node with no value reference is saved as index 0. On reload, that index can bind to whichever parameter has first TU address 0, so an unbound node silently becomes bound. Unbound nodes should stay unbound after a save and reload.

Right now both Encs3mEX methods that map a view node to its model write ValueIndex = 0 when nodeVM.ValueRef is null and return early. Index 0 is a real address, though: the parameter whose first address is 0. The lookup in ModelToVModelIec61850ModelCDC_Node_GetControl matches AddressesRtu[0] against the stored index, so an unbound node comes back bound to that parameter. The Encs3mV2 code is getting the same fix. There the lookup changes to match only when valueIndex < 2048, and 0xFFFF becomes the value written for an unset reference.

I'll write 0xFFFF in both of these Encs3mEX methods so they follow the same convention. That only helps if the load path for Encs3mEX really applies the below-2048 limit. It probably goes through the shared GetControl, but I still need to check that. A round-trip test should cover three cases: an unbound node saved and reloaded stays null, a node bound to address 0 still binds correctly, and older files that already contain index 0 probably still bind to the address-0 parameter.